Three assertions in the test suite check things beyond what each test is meant to cover. In the exp fusion test, one compares the server-side card level with the client's exp-table level calculation. In the auto fusion test, one pins the exact exp of card 5 after the auto-fusion setting is saved. In the onClickDeck test, one checks the mercenary support-slot unlock count on the client card manager. These make the tests fragile or tie them to details outside their scope. Each test should verify only the behaviour it exists to cover.

In the fusion test, after returning to "FusionRe", the test checks that material cards 6 and 7 are gone and that card 5 has 500 exp. It then asks `CardUtility.GetLevelFromTotalExp` with card 1005's `exp_table_id`, 500 exp and a cap of 60, and requires that result to match the server's `lv`. That is really a consistency check between the server's level formula and the client's exp table. It depends on CSV data and on how the helper is called, not on the fusion flow. The following checks already pin the user-visible part: the result controller's `maxGrowthRate` and the exp bar running from 0 of 300 to 200 of 300. So I am dropping the level-parity assertion and keeping those.

In the auto fusion test the subject is the saved setting: the uniqids `{5}`, `rarity_less_equal` as SUPERRARE, `notify_type` 1, the "Auto fusion result" screen, and the surviving card list. The check that card 5's exp equals 450 ties the test to exact exp arithmetic, which the manual fusion test already covers. The remaining assertions still prove that auto fusion ran and which cards were consumed.

In onClickDeck, the assertion on `cardshow_data.getSupportCardSlotInfo(ARTHUR_TYPE.MERCENARY).unlock_slot_num` equalling 1 reads client singleton state. That is incidental to the deck edit. The test still checks the server deck for arthur_type 1, idx 0: it must contain support card 13, and no nonzero support uniqid may also be a main card.

No production code changes. I should confirm that the comment about the level preview goes along with its assertion, and that the other tests still pass afterwards.